Custom-attribute filtering in the article data classes can wrongly decide whether an article matches. Several article attributes can match the same filter attribute, and each of those matches is counted. Each filter attribute should count at most once, so that a match means every requested attribute is present.

Two nested loops compare each filter attribute (ca) against the article's attributes (a_ca) and increment custAttrMatched on every a_ca.Match(ca) hit. The result is custAttrMatched == custAttrToCheck. Because the inner loop keeps going after a hit, one filter attribute matched by two article attributes adds two. The count can then overshoot and fail the equality even though every attribute is present. Worse, a surplus on one attribute can cover for another attribute with no match at all, so the equality holds when it should not. The existing comment even records this double-counting. The same counting pattern appears in a second method later in the file, and it needs the same fix.

The smallest fix is to break out of the inner loop after the first match. That turns the count into "filter attributes with at least one match." I keep the equality check rather than changing it to >=, because >= would still let duplicates mask a missing attribute. The comment needs rewriting to describe the new counting. With zero attributes to check, the result stays true.

Tests should cover three cases. An article with duplicate matches for one filter attribute now passes. An article where duplicates would have hidden an unmatched attribute now fails. An empty filter still passes.